When a print job completes very quickly, the wait dialog can end up stuck: the worker finishes and sets the result before the modal dialog is even shown, so the call may hang or misbehave. Printing should return reliably no matter how fast the job is.

Right now both wait paths start the worker with act.BeginInvoke(OnAsync) and only afterwards call this.ShowDialog(). The comment says OnAsync or the cancel button sets DialogResult to end the modal block. If the print is quick, OnAsync can run before the window exists or is visible. Setting DialogResult on a form that is not yet shown does not close the later modal loop, so ShowDialog can block with nothing left to end it. The fix is to make sure the work cannot complete before the dialog is up. I'll hook the form's Shown event and start the worker from there. Both call sites get the same treatment, and ShowDialog itself stays where it is.

Starting the worker earlier and checking for a finished result before showing the dialog would leave a race between that check and the show. Subscribing to Shown removes it. One edge case is a dialog shown more than once: each method adds a new handler. This is probably fine if each dialog instance serves one call, but it still needs a look. The tests also need updating. WaitForForm should also require IsHandleCreated, so a form found by the test is really up. Page calls now run on the UI thread, with a steady stream of events so the modal loop sees the result that the worker sets. The cancel test should check that clicking cancel returns promptly while printing finishes afterwards.